On the web settings page, choosing a Quick Compare action such as "Open output file", "Save as...", "Print" or "Copy to clipboard" does not stick. The choice is silently dropped and the saved action never changes. Every core action the page offers should save and come back as the one the user picked, matching how the right-click Quick Compare resolves its action.

The core action list in QuickCompareSettingsSchema offers values like openComparison, openFile, saveFile, quickSaveFile, printFile and clipboard. The setter for quickCompare.action only stores a value when it names an ExporterId, ignoring case. Almost none of these strings match, so the selection is thrown away. Only "email" lines up, and probably only by chance. The fix is to make each offered value the lower-first ExporterId name: none for viewing in Lornetec, then external, save, quickSave, print, email and copyToClipboard. The labels stay the same.

I could instead teach the setter to map the old UI strings to exporters. But that means keeping two vocabularies, and integration exporters already go by their own ids. Using the ExporterId names directly gives one naming scheme for core and integration actions. Viewing maps to "none", which reads oddly but is the exporter id that means "just view". I'll also update the header doc comment so it lists the real values. Whatever reads the stored action back to highlight the current choice should produce these same names, and that still needs a check.

A test should take the quickCompare.availableActions setting from CreateSettings. It should read each entry's Value and assert that Enum.TryParse on ExporterId accepts it, ignoring case. That catches any future core entry that drifts from the enum.